The stored-procedure helper keeps one connection per instance, and it only closes that connection on the happy path. If a procedure fails (missing procedure, bad parameter, server error), the exception escapes while the connection is still open. After that, every later call on the same instance fails at Open, so one failed call silently breaks the object for the rest of its life. All four ways of running a procedure (reader, DataSet with and without parameters, and non-query) should leave the instance usable after a failure, and still pass the original exception up to the caller.

Three of the Run overloads follow the same pattern. It opens the shared objconn, builds a SqlCommand for the stored procedure, does its work, and then calls objconn.Close() as a plain statement before returning. Both DataSet forms fill through a SqlDataAdapter, and the comment notes that Fill leaves an already open connection open, so the explicit Close matters. The non-query form returns the row count from ExecuteNonQuery. The reader form is different. It hands back a reader opened with CommandBehavior.CloseConnection, so the caller closing the reader is what closes the connection.

The cause is simple. Any exception between Open and Close skips the Close. That includes Fill, ExecuteNonQuery, or ExecuteReader raising a SqlException for a missing procedure, and also the cast to SqlParameter or adding a parameter that already belongs to another command. The connection then stays open, and the next Open on the same instance throws because the connection is not closed. Callers see a confusing second error that has nothing to do with their own call.

For the three methods that always finish with the connection closed, I wrap everything after Open in try/finally and move the Close into the finally. The return value is computed inside the try, and the finally runs before it leaves, so success behaves as before and failure no longer leaks. I am not switching to a using block on the connection. objconn is an instance field reused across calls, and disposing it would stop later Opens from working. That is the opposite of what I want. A using around the command or adapter would not fix the leak either.

The reader form cannot use finally, because on success the connection has to stay open for the reader. So I wrap only ExecuteReader in a try/catch that closes objconn and rethrows with a bare throw, which keeps the original stack trace. If ExecuteReader succeeds, nothing changes: the caller still owns the reader and still has to close it before the next Run works, as the existing comment says. I extend that comment to explain that a failed procedure returns no reader, so the method closes the connection itself.

Edge cases: a null parameters array throws from the foreach after Open, and now that path closes too. SqlParameter objects passed to a failed call remain attached to that failed command, so a caller that retries with the same objects will still fail on Add. That is outside this fix. Exceptions keep their types, so callers that catch SqlException are unaffected. The ad-hoc SQL helper class elsewhere has the same Open-then-Close pattern in its non-query path and swallows errors in places, so it probably needs the same try/finally and rethrow treatment alongside this.

The test should run each of the four forms against a procedure name that does not exist, assert that each throws SqlException, and then make a normal call on the same instance and check it returns the expected rows. To do that without a second wrapper class, the test's procedure subclass needs a settable name prefix that can point it at missing procedures and then back at the real ones. Running all four failures in a row on one instance also shows that no single failure leaves the connection open for the next one.